The in-game stage has little end-to-end test coverage beyond the defence unit limits. Nothing checks that chains raise the displayed score, that a full fever gauge starts a fever lasting about ten seconds, or that in-game items use stock first, then gold, and open the gold package when gold runs short. Pause, resume and quit are unchecked, as are losing when the clock runs out at 180 seconds and what a boss kill saves before returning to the lobby. We want tests that cover these flows so regressions in the core loop are caught.

Right now the test class drives a stage through helpers such as PlayStage, Wait, WaitUntil, Click and Find, but the last test only checks DefenceGameControl.CreateMaxUnitCount. The main gameplay loop has no tests: scoring, fever, items, pause, time-out and boss-kill result. I want one test per flow, each starting from PlayStage with the gold and stars it needs.

For scoring, I release a chain found by FindChain, wait, and read Game.GetScore. Then I release a second chain and assert the score went up. I also check that the lb_Score label under m_tInfomation shows the same number once its thousands commas are removed. For fever, I fill the gauge with Game.AddFeverGage to one short of 10000 and expect false. One more point should return true, switch Puzzle.FeverMode on and make GetFeverCount 1. The duration check is a window: fever is still on after 9.5 seconds and off one second later. That pins down about ten seconds without depending on exact frame timing.

For items, I start with 250 gold and put one P0000002 in stock through Db.tbShop.HandleShopItem. bt_Item_1 should use up that stock and leave gold at 250. bt_Item_0 should then cost 100. bt_Item_2 costs 200 while only 150 is left, so gold must stay at 150 and Form_PakageYouMeng must open. I close it before moving on. The waits between clicks give each item's effect time to finish so the next click is accepted. For pause, I check that the stage state becomes PAUSE and that Time.time does not move over a two-second wait. After resume the state is PLAY and time moves again. Quit has to end in the lobby, which I detect by a LobbySceneControl appearing.

The time-out test needs a boss that cannot die. SetHp with a positive amount seems to be damage, since the boss-kill test uses it that way, so a large negative amount should probably heal the boss beyond reach. I wait up to 185 seconds for GameFinished and check that GetGamePlayTime reached 180. After the fail result shows, m_bStageClear must be false and the stage record must still read "1,1000". I expect that is the record the stars argument seeds, so a loss should not overwrite it. Closing the result must return to the lobby.

The boss-kill test deals a hundred times max HP and then fires UnitDeathEvent on the boss's animation object through Engine.FireEvent, because the animation does not run on its own here. I wait for tbStage to hold a record other than "0,0". Then I check at least one star, a positive score, gold of at least the stage's iDefaultGold, and some account experience or a level above 1. Drops are random, so I can only assert that the inventory did not shrink. After closing, the lobby should open with the stage map showing StageMap_0/2/2.

One thing outside this class has to change too. The scene setup already keeps Form_StageItem hidden because restart shows it. The infinity revive panel, Recovery, probably needs the same handling: a lost wave is what should show it, and if it starts visible it likely gets in the way of the fail and result flows. So StageItemHidden should also set Recovery inactive, and its comment should mention both panels.